The split button wrapper class in the RibbonCommander interop can't be used the way its sibling control classes are meant to be. It claims to implement the control interfaces and the split-button event interface. Yet through the class type, code can't read the control's parent, isEmpty or isLive state. It also can't subscribe to the show-label, enabled, visible, keytip and size callbacks. Callers should be able to use the split button class directly, like the other ribbon control wrappers, without casting to an interface first.

The rxSplitButtonClass wrapper lists IrxSplitButton, rxSplitButton and _IrxSplitButtonEvents_Event as implemented interfaces. Its body declares readXml at DispId 10007, the hidden _placeholder methods and Dispose. There is no parent, isEmpty or isLive property and no event member. Because this is a ComImport-style class whose members are all runtime-implemented externs, every interface member has to appear on the class with matching DispIds. If one is missing, the class doesn't satisfy its interfaces, and the members aren't reachable through the class type.

I am adding the three read-only properties at DispIds 10000, 10002 and 10003, with the same runtime-call attributes as the sibling wrappers. parent is marshalled as IDispatch. I am also adding five extern events whose delegate types match the _IrxSplitButtonEvents callbacks at DispIds 1 to 5: OnGetShowLabel, OnGetEnabled, OnGetVisible, OnGetKeytip and OnGetSize. I'm copying the exact shape used for rxRadioGroupClass, rxTaskFormGroupTaskClass and rxControlCloneClass in the same pass, so all the wrappers stay uniform. The alternative would be to leave these members off and make callers cast to the interface. That is what the other classes are moving away from, and it would keep the class incomplete.

The property getters need MethodImpl, so the file needs a using for System.Runtime.CompilerServices. The DispIds must stay as they are, because late-bound hosts dispatch by number. A test should confirm that the class compiles against its interfaces. It should also check through reflection that parent, isEmpty and isLive carry DispIds 10000, 10002 and 10003, and that the five events exist with the split-button delegate types.